When a filled column takes a plain number (one that is not date-formatted) from its source cell, the filled cell ends up as text, not a number. Numbers should be filled as numeric cells in every sheet, just as dates and formula results already are, so the output stays usable in calculations.

The value-copying step reads the effective type, using the cached formula result type for formulas. It then runs a standalone numeric check that sets the numeric value. After that comes a separate chain that starts with the numeric-and-date-formatted check, then Boolean, then a final else that writes FieldReadHelper.CellText(source). For a date the first branch of the chain matches, so the numeric value stands. For a plain number that branch fails, Boolean fails too, and the final else overwrites the numeric value with its text form. The cause is that the chain is broken in two, not a wrong condition.

I am nesting the date-style copy inside a single numeric branch. That way the numeric case never reaches the text fallback, and dates still get the source CellStyle. I could add an extra "not numeric" guard on the else, but that keeps the awkward split. I am extending the existing multi-sheet test with a row holding 90.0, and it should assert that the filled cell's CellType is Numeric in each sheet.